A few spots in the OGrid grid helpers store a value in a local variable only to use it once on the very next line. This happens in the column-header text update, in SelectCols, and in the row-browse choice path of ShowBrowse. The extra locals add noise without adding meaning. I want them removed so the code reads more directly, with behaviour left exactly as it is.

I have three single-use temporaries to clean up. In the header-text code, `colfound` holds the result of `dg.Columns.Contains(colName)` and is then tested right away. In `SelectCols`, the query is assigned to `Cols` and that variable is returned on the next line. In `ShowBrowse`, when `rowbrowsechoice` is true, `col` holds `sq.CurrentCell` only so that `col.ColumnIndex` can go into the `cell` array. In each case I can inline the expression at its one use. I am not adding helper methods or restructuring anything, because the aim is only to remove the indirection.

I need to make sure the meaning stays the same. In `SelectCols`, the query is lazy either way, so returning it directly keeps deferred execution. The inner `.ToList()` is still evaluated when `SelectCols` is called, just as before. In `ShowBrowse`, reading `sq.CurrentCell.ColumnIndex` inline happens at the same point as before. If `CurrentCell` can be null there, it would fail the same way it does now. The `Contains` check is still evaluated once before the indexer is used. No callers change, since no signatures change. Tests should confirm that `SelectCols` still returns matching columns ordered by `DisplayIndex`, and that header text is only set for columns that exist.